Several upload tests build the same "run now" command line for CalnonorUpload.exe by hand: the quoted /CRED, /DIR and /DEVICE arguments plus /USER:user02. The watcher tests each keep their own copy in a local `run` string, and the direct-upload and wrong-credential tests repeat it again. If that command line ever changes, every copy has to be found and edited the same way, and one missed copy would test something other than what the scheduler really runs. I want one shared place that defines this command line, with every test using it and no test behaviour changed.

Right now the watcher tests build a string `run` from `setting.BasicItem.EncryptSecretAccessKey`, the test `folder`, `UploadTests.DeviceId` and `/USER:user02`, then call `UploadTests.Program("CalnonorUpload.exe", run)` several times. The first test uploads, deletes a.txt on the server, changes b.txt and reports it to the watcher, uploads again, resets the watcher and uploads a third time. The second test starts the resident CalnonorWatcher.exe from bin/, uploads, renames `s` to `s2` and uploads again. In `UploadTests` the direct-upload and wrong-credential tests call `Program` with the same argument layout, each written out in full.

The real need is duplication. Four places encode the same knowledge of how "run now" calls the uploader, and they have already started to drift: the wrong-credential test passes `setting.BasicItem.UploadPath` for /DIR, while the other tests pass `folder`. I plan a small internal static helper on `UploadTests`, next to `Program`, that takes a `RegularlySettingItem` and builds the arguments from the item. Deriving everything from the setting, rather than taking a folder as its own parameter, leaves one source of truth and matches what the real caller would pass. The helper returns `Program`'s output string, so callers can still check it, even though the watcher tests ignore it.

One thing to confirm: moving to `UploadPath` only keeps behaviour if `UploadTests.Setting(password, folder)` stores `folder` as `BasicItem.UploadPath`. The wrong-credential test already uses it that way, so it very probably does, but I will check before relying on it. If it normalised the path differently (trailing separator, relative form), the /DIR argument would change and the watcher matching could behave differently. The second watcher test also calls `WriteXml(setting)` before uploading, and the setting written there is the same object the helper reads, so nothing changes there. The /USER value stays fixed at user02 as today. Every test that used it passes user02, and making it a parameter now would be speculative.

After the switch, the local `run` variables in both watcher tests become unused, and I delete them. The Japanese comments explaining the watcher behaviour and the bin/ launch stay as they are. Other callers of `Program` with different executables or argument styles are not part of this and keep calling `Program` directly.

No new test is needed, because this is a refactor of test code. The existing assertions are what must stay fixed: the exact `PrivateKeys()` lists after each upload, the size "7" for the changed b.txt, the log check that the encrypted key never appears in CalnonorUpload.exe.log, and the single "SignatureDoesNotMatch" error row for the wrong password. If all of these still pass unchanged, the shared helper sends the same command line the tests sent before.